The data-access classes in the GestoreFramework layer report caught exceptions to ClsException.GestException under different error-type values: Sistema, Nts, ERROR, ExcepError, Exception, _catchError, TEC. Error logging should use one consistent category, so failures can be filtered and compared across the framework.

In this file, the catch blocks of GetByPk and AggiungiCorpoByCorpoCategoria call ClsException.GestException with enumErrorType.Sistema, then return null or false. Sibling classes catch the same kinds of database exceptions but tag them differently: Nts, ERROR, ExcepError, Exception, TEC, _catchError. All of these mean the same thing, an unexpected exception in a data-access method. Having one value per class makes the logs inconsistent. I am settling on enumErrorType.ERRORE everywhere. I still need to check that this member exists in Lanveren.BusinessObject.Utilities.Utility and that the old names are no longer referenced anywhere else.

Only the category argument changes. The message text and method-name strings stay the same, and so do the return values: null for GetByPk and false for AggiungiCorpoByCorpoCategoria. In one sibling file, Utility.enumErrorType is referenced through a namespace that probably does not resolve, so it needs a `using` alias. Another file drops unused usings of FlubTools.Database and JalreVan.libreria. A test should force an exception in these methods and assert that GestException receives ERRORE and that the return values are unchanged.